Several business-object methods store a value in a local variable that is used only once, either to pass it straight into a call or to return it right away. This adds noise without adding clarity. Inline these single-use temporaries so each method states its intent directly, while behaviour stays exactly the same.

In this class, ComparePatientData copies PacjentId and PacjentPesel into the locals pacjentId and pesel, then passes them once to Patient.ComparePatientData alongside other properties that are already read directly. The async lookup that calls Prescription.Wyszukaj.WgPacjentaAsync assigns the awaited result to a typed prescriptions list and returns it on the next line. Neither temporary is reused, transformed or checked, so both can be inlined. Reading the properties at the call site gives the same values, because nothing runs between the copy and the use. Returning the awaited call inside the using block keeps the await before the model is disposed, so the model's lifetime does not change. I keep the await and do not return the bare task, since that would let disposal happen before the query finishes.

The same pattern shows up elsewhere: the referral's ComparePatientData, the JSON serialisation helpers and the base64 and path helpers. I clean those up in the same pass. No test needs new assertions. Existing tests for patient comparison and prescription lookup should simply still pass.